Exported KMZ archives are broken in two ways. First, doc.kml can end up in the archive twice under the same name, because the constructor opens a writer for it and the KML is then added again as a separate entry. Second, photos that share a file name but come from different folders are written to the same path under images/, so one overwrites the other. Every photo should keep its own entry, and every placemark should link to its own picture.

Right now the constructor opens an entry writer for doc.kml through kmz.Entries.OpenWriter and keeps it in kmlStream. WriteKml then calls Entries.Add with the same name, which can produce two doc.kml entries. The cleanest fix keeps the writer that is already open. WriteKml copies the finished KML file into kmlStream and closes it, so there is exactly one entry. Dropping the OpenWriter call would also work, but the constructor already sets up kmlStream and Close probably relies on it, so I keep it. Close still needs a check that it does not close kmlStream a second time or fail on a stream that is already closed.

For images, WriteImage puts everything at IMAGE_PATH plus image.Filename. I want the first image of a given name to stay where it is now, so existing links keep their form. Each later image with the same name goes into a numbered subfolder: "1/", then "2/", and so on. A static helper that counts earlier occurrences in a list of names and then appends the new name keeps this deterministic. It can also be called from the KML-writing side, which has to produce matching src paths, and that code still needs a look. Order matters: links and entries must be computed in the same image order. A test should embed two IMG_1.jpg files from different folders plus one name containing "&". It should then check that the links are images/IMG_1.jpg, images/1/IMG_1.jpg and images/A&B.jpg, that each link exists in the archive, and that doc.kml parses as XML.